The password dialog resets every unit's password when a fixed code built into the program is typed in. Each site should set its own reset code in the host's application settings. With no code configured, no entry should reset the password.

Today EnterPassword accepts the master unit's password. Failing that, it compares the entry against a literal string compiled into the UI, and on a match it resets the password across every navbar in m_NavBarList. Because that literal is the same in every install, it cannot be changed per site. I will read the code from the PasswordResetCode key in AppSettings through ConfigurationManager, and only treat the entry as a reset when that value is non-empty and equals the text. The empty check matters: a missing key returns null, and a blank setting would otherwise make an empty entry reset everything. Reading the setting on each call keeps the method self-contained.

While in this file, I am also keeping the master unit's FunctionLocks in m_LockFlags instead of a local before InitLock. The field's declaration and its other uses still need a look. The existing theory row that expected the old literal to reset the password must flip. With no setting present, that entry is rejected and the password stays "SECRET".